The HUD setup and texture-loading code in this file is hard to read because of local names that say nothing about what they hold. The two money texts are handled through aliases called rMask and rMasterMask, even though nothing is being masked. The mipmapped textures are first built into a throwaway variable called cap before being handed on. The map-money green is written inline as a raw colour literal. I want the code to read plainly, using the real text and texture names and a named colour, while the HUD looks and behaves exactly as it does now.

When the HUD is built, mmTitle and mmText are created. mmText gets an inline colour of (0.45, 1, 0.2, 1). Then both texts are bound to locals named rMask and rMasterMask, and the outline is set through those aliases. Both outlines are black, the title's width is 0.2 and the value's width is 0. The names suggest masking, which is wrong, and they force the reader to map each alias back to a field. In the two texture helpers, the PNG decode path and the white-recolour path both build a new RGBA32 mipmapped Texture2D with trilinear filtering and clamp wrapping into a local cap. That local is then copied straight into rgb or dst. The extra variable does nothing.

My fix is to drop the aliases and write to mmText and mmTitle directly, keeping the same outline colour and widths. I will build the textures straight into rgb and dst. I will also replace the green literal with a named colour, MmGreen. That constant must hold exactly (0.45, 1, 0.2, 1), and I still need to decide where it is declared so other map-money code could share it. I prefer this over adding comments that explain the odd names. The other files get similar treatment in the same pass: twist becomes dy2, site becomes pose, attacker becomes physGrabber, and the hit durations become named values. So this is one consistent naming cleanup rather than a one-off edit.

Behaviour should not change. Assigning directly to rgb does not alter the failure path. If the Texture2D constructor or the LoadImage check throws, rgb is not assigned anyway. The white-recolour helper still returns the original sprite when GetPixels32 fails. It still sets only RGB to 255 and leaves alpha untouched, and it still builds the sprite with a centred pivot at 100 pixels per unit.

A test, or a quick in-game check, should confirm four things. The map-money value text keeps the same green. The title still shows a 0.2 black outline while the value has none. The textures keep mipmaps with trilinear filtering and clamp wrapping. The recoloured sprites keep their alpha shape.